Two things about how the add-in talks to Visual Studio commands and reports errors need fixing. First, looking up one of the add-in's own commands by its short name fails, because Visual Studio only knows it under the full prefixed name. Second, a command lookup that is only a first try, in information mode, still pops up a message box when it misses. Short names should resolve to the add-in's own commands, and a missed first try should stay quiet. When the add-in runs silently, as in integration tests or silent runs, its messages should be written to a log file in the temporary folder, so that nothing is lost.

Today GetDTECommand hands the name straight to dte.Commands.Item. Add-in commands are registered under the add-in's prefix, so a caller passing a bare name gets an exception. In eeInformation mode that exception is shown in an information message box, even though callers use that mode for a tentative lookup whose failure they expect and handle. I'll qualify any name that has no dot with this.CommandPrefix. A dot is what separates Visual Studio's own command names, so checking for one is cheap and does not touch names that are already full. I'll also drop the eeInformation branch, so a miss in that mode just returns null. I'll update the doc comment to match. One edge case is a caller that already passes a prefixed add-in name; it has a dot, so it is left alone, which is fine.

ErrorMode is an auto-property right now, and the silent behaviour (NoMessages) has nowhere to send its messages. I'm turning it into a property backed by a field. The setter will set dialogs.LogFilePath to a file named after ProductInfo.ProductName with a .log extension in Path.GetTempPath() when NoMessages holds, and to an empty string otherwise. I'm doing this in the setter rather than at each message site so the path always follows the mode. This probably means the dialogs object needs a LogFilePath that it honours, and that this.dialogs is created before ErrorMode is first set. Both need a look.

Tests should pin down three things. A short name resolves to the prefixed add-in command. A missing command in eeInformation mode returns null and shows nothing. Switching ErrorMode into and out of the silent mode sets the log path to the temp-folder file and clears it again.